When an existing goods record is opened in the goods input form, the 暂停使用 and 是否一次性 checkboxes always come up unticked, even for items that really are suspended or disposable. Editing and saving can then silently clear these flags. The form should show them as stored.

Right now the load routine ticks chk_暂停使用 only when _oGoods.暂停使用 equals "1", and chk_是否一次性 only when _oGoods.是否一次性 equals "1". These two fields are strings that probably hold "是"/"否", like the 是否无菌 combo fed from the items "是" and "否". So the "1" test never matches and both boxes load cleared. Other flags such as 启用序列号 and 是否重点养护 are ints compared with 1, so the "1" was probably copied from them. I'll compare with "是" instead. I'm not changing the field type or accepting both encodings, because that would hide a mismatch elsewhere.

The save path still needs a look. Whatever writes these two strings back from the checkboxes should write "是"/"否", otherwise a round trip will flip them again. Any value other than "是", including null or "否", loads as unchecked, which is fine. A test should load a goods record with 暂停使用 = "是" and 是否一次性 = "是", assert both boxes are checked, then save and reload and assert the values are unchanged.